The sensorsTrack bridge call sends an empty JSON object to the native side, so the event ID, properties and flush flag never reach the native tracking code and the analytics events get lost. The call should carry all three values as proper JSON.

Right now the method fills a Dictionary<string, object> with eventId, properties and isFlush and passes it to JsonUtility.ToJson. JsonUtility only serializes public fields of [Serializable] classes and structs. It doesn't handle dictionaries, so the output is just "{}". NativeMgr.Instance.CallStatic then forwards that "{}" string to the sensorsTrack method on the native class, and every tracked event arrives with no data.

I could switch to a third-party JSON library that handles dictionaries, or build the string by hand. A small private [Serializable] class with public fields eventId, properties and isFlush is simpler. It keeps JsonUtility, adds no dependency, and keeps the key names the native side probably reads now, since the field names match the old dictionary keys. One thing to check: properties is typed string here, so it goes out as an escaped string and not as a nested object. That fits the string-typed field only if the parameter really is a string, which is worth confirming. A test should assert that the serialized param contains all three keys with the values passed in.